When a user logs out, and when a domestic-futures code is selected, this form raises info events under form-specific type names. Other forms do the same with their own names. Listeners subscribed to the shared exit and stock-sync messages never hear these events. The forms should use one agreed message type for each event, so logout and code selection reach every window.

This form raises two notices. At logout, InfoType.SystemLogoutFuturesInner is raised just before exitLogin clears the user and brings back the login panel. When the current stock is domestic futures (MarketType_FuturesInner), InfoType.SystemQuotationFuturesInnerInit carries the StockInfo. A sibling form raises the same events as StrategyTradeOut and StrategyCodeChanged. Because each form uses its own name, a listener that handles the common exit or sync message probably misses these. The fix in the other forms points to shared names: Common_Send_ExitInfo for logout and Common_SynchroStockInfo for stock sync. I will use those two here as well and leave the payload and the order of calls as they are. For logout, the notice still goes out before exitLogin.

I could also handle the old names on the receiving side. That would keep two vocabularies alive, so I won't. Other receivers still need a look for switches on the retired names. A test should check that logout raises Common_Send_ExitInfo before exitLogin runs. It should also check that a FuturesInner stock raises Common_SynchroStockInfo carrying that same stock.